Tests and the sample program reach the outlining regions by digging into the mini shell's text manager session dictionary for each document's buffer, and each test opens PHP files with its own temp-path boilerplate. This repetition is fragile and noisy. I want a document window to give its regions directly, and PHP test files to be opened through one shared helper. Behaviour should not change.

Right now every place that checks outlining does the same thing. It looks up MiniShell.TextManager.Sessions by window.Buffer, then unwraps session.Regions into NewHiddenRegion via r.Region. OpensOutlined and RegionStartLines in OptionsTests do this with TryGetValue inside the RunUntil predicate. EditorTests has a Regions(window) helper that indexes the dictionary directly, so it would throw if there were no session. The sample program repeats the lookup too. Opening a document also repeats Ide.OpenDocument(typeof(PhpLanguage), Path.Combine(Path.GetTempPath(), name), text) in several test classes.

My plan is to give DocumentWindow a Regions list that returns the hidden regions in text order. It should return an empty list when no session exists yet, because RunUntil(() => window.Regions.Count > 0, 5000) and Assert.Empty(window.Regions) need that. Then I drop EditorTests.Regions and route each open call through EditorTests.Open, which probably already has the right shape. I prefer a property on the window to a shared static helper because the window owns its buffer. That also lets the sample program use it without referencing the test project. RegionStartLines now reads iStartLine straight from tsHiddenText. The existing outlining assertions, such as the expected spans and banners, should keep passing unchanged, and that is the check that the refactor preserves behaviour.